The firmware upgrade routine in the web server controller logs every upgrade step to the diagnostics window by passing the bare number 4 as the event category. You can't tell from reading it what 4 means. If the category numbering ever changes, these upgrade messages will quietly land under the wrong event type. Please make the upgrade status messages use the application's named event category for upgrade responses, so their meaning is obvious and they stay tied to the shared definition. What gets logged and how it is filtered should not change.

Right now RunUpgrades reports progress to DiagWindow.AddStatus from many branches, and every call passes the literal 4 as its first argument. The branches are: device unreachable, checking the current firmware, device answered with an error, the "AI-BOX" case where the function is unavailable for cameras, refused downgrade, already up to date, upgrade succeeded, upgrade failed, and the exception path. Each call also passes item.Key and a formatted message, some wrapped in Translate.T and some not. The only problem is that first argument. It is a magic number, and nothing at the call sites says that it stands for "upgrade response".

The shared event enumeration in the CalsaLia namespace has an AppEvents.ResponseUpgrade member. I'm going to use it. First I need to confirm that the parameter type of DiagWindow.AddStatus accepts an AppEvents value. I also need to confirm that ResponseUpgrade has the underlying value 4, or whatever value the diagnostics window currently files upgrade messages under. If that holds, the swap is purely about naming and does not change behaviour. If AddStatus takes an int, I'd have to add a cast, and that would spoil the readability gain. I expect it takes the enum, but I still need to check its signature.

A private constant inside this file would also work, and it would avoid the new using directive. It would still duplicate a number that the rest of the application already defines in one place, though, and it could drift from it. Using the shared enum keeps a single source of truth. So the file gains a using CalsaLia directive next to the existing Gardevan imports. I should check that CalsaLia brings in no type names that clash with ones already used here from Gardevan, Gardevan.Aibox or Gardevan.Common, such as a second Translate or DiagWindow. A clash would make those references ambiguous.

I'm deliberately leaving alone the message texts, the localisation inconsistency (the success, failure and exception messages are not passed through Translate.T while the others are), the progress values and the colours. Mixing those fixes in would make the intent harder to review. I'll replace every AddStatus call in RunUpgrades, including the early return in the "AI-BOX" case. That return sits inside a try, so the finally still releases the throttler slot, and that flow stays as it is. Any AddStatus(4, …) calls elsewhere in the project should get the same treatment for consistency, so I'll search for them, but this method is the focus.

One subtle point is the enum's numeric value. If ResponseUpgrade is not 4, then any code that filters or stores diagnostics by number, such as persisted logs or a filter list in the diagnostics window, will now see these entries under a different category. That would be a real behaviour change rather than a rename. I'll check the enum definition before I commit to this.

A test for this should run the upgrade flow against a stubbed device and capture what DiagWindow.AddStatus receives. Two good cases are an unreachable device and one that is already current. The test should assert that the event argument is AppEvents.ResponseUpgrade and that it matches the category the diagnostics window filters upgrades by. It should also check that item.Key and the message text are unchanged, so the refactor is shown to preserve the logged output.